The Game6 seven-poker control panel (bet, fold, save, chip convert and cash-out, full-house editor, cash refresh) no longer builds. It still calls the table controller, localisation manager and sound lookups by names and types that no longer exist, so nothing in Game6 compiles or runs. The panel should work against the current interfaces and behave as before. Each button should trigger the same table action. The bet and save labels, the "no chips" tip and the click, bet, fold and redeem sounds should stay the same. Watchers should still see the betting controls hidden.

This panel talks to the table through `UIGame6Root.Instance()`. It uses `ClickFoldButton(1)` and `ClickBetButton(5)` for fold and bet, `ShowMessage` for the no-chips notice, and `OnClickSaveButton`, `OpenCoinBar(1|2)`, `OnClickFullHouseButton` and `OnClickCashRefreshButton` for the rest. `Init` takes a `UIGame6Root.TYPE` and compares it with `TYPE.Watcher`. Labels and sounds go through `LocManager.GetStr(KEY.…)` and `GetAudio(AUDIO.…)`. `UIGame6Root` has moved to a different vocabulary. In its startup code it now uses `GetSoundPath(AudioKey.…)`, `GetString(LocalKeyStringGame6.…)` and `ShowTips`. Other Game6 widgets already call `UIGame6Root.GetInstance()`. This file is one of the remaining callers, so its calls to the table do not resolve.

I could put thin wrappers with the old names on `UIGame6Root`. It is now a partial class, so that would be easy. I'd rather not. It would leave two names for every action, and the next reader would have to work out which one is real. The localisation and audio enums have also been replaced outright, and there is nothing sensible to alias them to. Pointing this file at the current members is the smaller and clearer fix.

The mapping is mostly one to one. Refresh becomes `RefreshBalance`, save becomes `SendSave`, and the coin bar becomes `CallCoin`, which keeps the same 1 for convert and 2 for cash-out. The full-house button becomes `OpenEditFulPage`, and the failure notice becomes `ShowTips`. The state enum becomes `enGameState`, and I keep the comparison against its `Watcher` member. Fold and bet both go to `SendBet`, with the same arguments they passed before: 1 for fold and 5 for bet. I'm fairly sure `SendBet` takes an action code that matches what the old methods forwarded. I still need to check its body to confirm that 1 means fold and 5 means bet, and that it returns false when the player has no chips. Both handlers depend on that return value to choose between playing the sound and showing `KEY_GAME6_INFO_NOCHIPS`.

Strings and sounds keep the same key names under the new enums. The bet and save labels use `LocalKeyStringGame6.KEY_GAME6_BUTTON_BET` and `_SAVE`. The sounds use `AudioKey.SevenPoker_GAME_FOLD`, `SevenPoker_GAME_BET`, `SevenPoker_CLICK` and `SevenPoker_CHIPS_REDEEM`, all through `GetSoundPath`. I should confirm that each of those members exists in the new enums, because a missing one will only show up at compile time.

`Init` needs to keep its behaviour. For a watcher it hides the bet, fold, coin and full-house roots. It touches the cash text only when `isFindCashText` is true. It always resets the bet button label. The refresh listener in the button setup is now bound to `GetInstance().RefreshBalance`. Because the instance is resolved when the listener is added, the root must already exist at that point, as it must today. The callers of `Init` have to pass the new enum, so I'll search for them along with any other leftover `Instance()` or `GetStr` uses under Game6.

For tests, I'd check these behaviours:
- `Init` with a watcher state hides the four control groups and leaves the cash text alone when the flag is false.
- `ShowBFButton` and `ShowSaveButton` set the localised bet and save labels.
- A failed bet or fold shows the no-chips tip and plays no sound.
- Convert and cash-out reach `CallCoin` with 1 and 2.
- The refresh and full-house buttons reach their table actions.